The ship screen tests click controls in several different ways. One helper points at a control and presses the mouse button. Other tests call a control's own input handlers directly, with hand-built mouse states for a left or right click, or tell a button it was pressed. To make pointer-picking work, the engine setup also moves several controls into a row in front of the camera. The tests therefore don't press controls the same way, and the setup changes the scene to suit the tests. I want every test to click through one shared path that can press either mouse button, and I want the scene left where it was built.

Right now `Click` in the ship screen tests points the engine at the control's position and runs a frame. It asserts `IsMouseOver`, holds button 0 for one 0.1-second frame, releases it, and then runs a second of frames. `RunFrames` steps `EngineLoop.RunFrame(0.1f)` until the time is used up. Other tests go around this path. The crew equipment test calls `card.OnViewControlMouseButtonDown(EnginePart.LeftClick)` and hits `slot.ProcessMouseDownInput` with `LeftClick` and with a locally built `rightClick` state. The signal dial test calls `SendButtonDown()` on the video button. Each of these calls goes into a different entry point on the control, so the tests don't exercise one consistent input route.

Pointer-based clicking only works because the engine setup places the panel gauge, history dial, bio switch, comms button, market categories and sector mode button at six `InRow` places in front of the camera. Those positions exist only so that the pointer lands on one control at a time. They are test scaffolding mixed into the scene setup.

I'm moving clicking into `EnginePart` as a single `Click(control)` with an optional button index, so a right click becomes `Click(slot, 1)`. Every test then goes through the same code. The tests' own `Click` becomes a thin wrapper: the shared click, then a second of frames. `RunFrames` hands its stepping to `EnginePart.RunGameTime` with a condition that never holds, so it runs the full duration. I could have kept the pointer approach and added right-button support to it. That would still depend on the `InRow` layout, and it would still leave the card and slot tests free to call handlers directly. With one shared click, the `InRow` helper and every placement that uses it can go, and so can `EnginePart.LeftClick`. Nothing should need the hand-built mouse states afterwards, but I'll search the project for other uses of `LeftClick` before deleting it.

The equipment test has a timing problem. Its old direct calls took effect immediately, with no frames between them. The test asserts that the primary slot is free right after the right click, and again after the second right click. So the shared click has to deliver the press within its own call, probably by running the frames it needs itself. Otherwise those assertions would read stale state. The signal dial test now uses the wrapper, which keeps the one second of frames it previously ran by hand. Clicking the card goes through the shared click as well. Whatever the shared click does has to reach a `CardViewControl` just as it reaches world buttons and view controls, so I'll check that the card actually docks before the test reads `DockedGameObject`.

The existing assertions should continue to pin down the behaviour. A left click on the primary slot followed by a right click leaves `IsSlotFree(PRIMARY)` true. Picking "Blaster" from the list equips it. A second right click empties the slot again. Clicking the video direct signal button moves `CurrentDialPosition` to 1 and boosts the video signal. If any of these now fails, the shared click does not deliver presses the way the direct calls did.